Placing a tiled game object fails with "No entity ... to place" whenever the entity ID is only unique within its own entity type and another type's entity shares that ID. Placement should find the entity of the requested type with that ID, so objects appear correctly.

In GetNewTiledGameObject, the entity is looked up by inEntityID alone through SCGameEntityManager.Instance.GetGameEntity. Only afterwards does the code check GetEntityType() against inEntityType. If IDs are scoped per type, the ID-only lookup can return an entity of a different type that shares the number. The type check then rejects it, and the method logs and returns null, even though a matching entity of the right type exists. Filtering after the lookup cannot repair this, because the wrong candidate has already been picked.

The fix is to pass both inEntityType and inEntityID into GetGameEntity. That way the manager resolves the entity within its type, and the null check alone is enough. The separate type comparison becomes redundant, assuming the manager honours the type it is given. I still need to confirm that an overload of GetGameEntity taking type and ID exists in SCGameEntityManager, and that it returns null for a missing pair. Other callers of the ID-only overload probably have the same ambiguity and deserve a look. A test should register two entities of different types with the same ID and check that placing each type returns the correct entity. It should also check that a missing type/ID pair still returns null and logs.